The uncertainty budget tables look different from one calculator to the next. Each calculator relabels the shared input and output table columns with its own names, such as "u"/"name"/"value_abunc", "Par"/"Desc"/"U-Val", or full English phrases, and one of them even misspells "Uncertianty". Someone comparing budgets, or code that reads the columns generically, cannot rely on the column names. Every calculator's tables should keep the standard column names and headers that the shared table factories define, so reports read consistently across calculators.

In this calculator, UpdateInputTable builds the mass-flow budget from CommonFunctions.CreateInputTableAndColumns() and the Cd budget from CreateInputTableAndColumnsForMultipleMeter(). The standard-volume budget and UpdateOutputTable build theirs the same way from the matching factory. Each result is passed through CommonFunctions.NameColumns with a local list of names: "u", "name", "value_abunc" for inputs, with "Rvalue" added for the multiple-meter table, and "symbol", "name", "value", "exp_deviation" and so on for outputs. The sibling calculators do the same thing with their own lists. That is why headers drift from one calculator to another. The shared factories presumably already name their columns, and the relabelling is what overrides them.

Every row in this file is filled by position (row[0] = "U(Cd)", row[0] = "qm", and so on), never by column name. So dropping the relabelling should change nothing except the names the columns carry. I am not adding a generic "restore defaults" step, and I am not changing what names NameColumns produces. The cleanest outcome is to stop renaming altogether and let the factories own the names, and I do the same in the other calculators that rename purely for display. The one calculator that writes rows through InputColumnNames and OutputColumnNames does need its names. It gets a private helper that keeps the shared text as each column's Caption and sets its own ColumnName, so its displayed headers match the others. Once no caller depends on CommonFunctions.NameColumns, it can probably go, but other callers still need a look.

The edge case I care about is the multiple-meter table. Its local list had nine names, so I should confirm the factory gives at least that many columns in the order the row indices assume. A test should check that each calculator's input and output tables have exactly the column names and captions the factories produce, and that cell values at fixed indices stay the same.